The data classes each build their SQL Server connection string by hand, with the 'sa' user and a literal password typed into every copy. Changing the credentials means editing many classes, and the copies have already drifted into different password placeholders. Connection strings should be built in one shared place from just the server and database name.

In this class, the connection string is built in two places. The ".4.5" branch first forces Pem_BaseDatos to "MELVIFEN" and then builds it. The other branch reads Pem_BaseDatos and Pem_Servidor from the last table of the result set and builds it there. Both concatenate the server, a fixed 'sa' user id, a literal password and the database. Sibling classes repeat the same pattern with differing password text, so the credentials have no single owner.

I will replace both spots with DataAccess.CadenaConeccion(Pem_Servidor, Pem_BaseDatos), which takes only server and database and keeps the user and password out of this class. I am not adding a local helper on clsFHL_ClaseBase, because several affected classes do not inherit from it. Order still matters: in the ".4.5" branch the call must come after the "MELVIFEN" override. A test should check that the string is built from the final server and database values in both branches.